The client-side form parameter cache only offers the operations it actually caches. Callers that hold the cache instead of the form parameter controller cannot reach task period duration definitions, form data export as report, Excel or text, form sync, form groups, region field and table lookups, data link queries, or hidden form and group checks. They must keep a second reference to the controller or cannot use the cache at all. The cache should expose these operations too, with the same signatures and results as the controller, so it can serve as the single entry point.

The form cache class keeps a `_formCtrl` reference to the form parameter controller. Its public surface is built around what it caches, such as methods that walk cached tree items and collect their `Tag` as `DataLinkDefine` into a result list. Anything the cache does not hold in memory is simply missing. So a caller that receives the cache, probably typed as the form controller's interface or used where the controller used to be, has no way to ask for task period duration definitions, hidden forms or groups, region field dictionaries and similar data.

I don't want to cache any of this. Task period duration definitions change through add, insert, update and delete calls. Hidden form and group results depend on an entity key, a data area code and a task id. The export methods return freshly built strings. Caching these would add invalidation logic with little benefit. The simplest correct approach is to forward each call to `_formCtrl` with identical arguments and return its result untouched. I'll keep these methods in their own region, labelled as going straight to the parameter controller, so it's clear they bypass the cache. The data area cache gets the same kind of pass-through block to `_areaCtrl`, and I'll keep the two consistent in style.

The other approach the code suggests is to make callers fetch the controller themselves, which is what already fails: it splits the entry point and spreads the dependency. A second option is to route some of these through the cached tree, such as `QueryDataLinkDefine` by form and position, but that would make results depend on cache freshness. I'd rather not change that in the same step.

Edge cases come from faithful forwarding. Nulls and empty lists from the controller must pass through unchanged, and exceptions must propagate rather than being swallowed, so callers behave exactly as before. Overloads and parameter types must match the controller exactly, including `DataLinkEditMode`, `NameValueSet` and the `Dictionary<int, List<...>>` shapes. That requires extra using directives for the framework IO, library data and the com.miletra core and expression namespaces where these types probably live. I still need to check whether `SyncFormAnalyData`, `SyncFormStyle` or `SyncFormLabels` modify anything this cache holds. If they do, the cached form entries may need reloading afterwards, the way the data area cache reloads after changes to data areas. The task period methods touch nothing cached.

Beyond this file, the data area cache already has its matching forwarding methods. Any interface the cache is meant to satisfy must list the same members, and callers that kept a separate controller reference can then switch to the cache. I'll confirm that every signature here matches the controller's declarations, so the build catches any drift instead of a silent overload mismatch.

A test should use a fake controller. For each forwarded method, it should assert that the call reaches the controller once with the same arguments and that the controller's return value comes back unchanged. That includes null, an empty collection and a populated dictionary for one of the by-field lookups. Another test should confirm that an exception from the controller reaches the caller. A check on `IsCurrentPeriodCanWrite` should confirm that both true and false pass through, since that boolean gates writing data.